In the gas station UI code, each car (car1, car2, car3) is moved onto the pump spot by building a new Vector3 from the x, y and z of pos_postogasolina's position. This is verbose, repeated three times, and hard to read. The wanted outcome is the same placement behaviour, written more simply.

Right now, when tag_car matches "gas_car1", "gas_car2" or "gas_car3", the matching car's Transform position is set to a new Vector3 built field by field from pos_postogasolina.position. Vector3 is a value type in Unity, and reading Transform.position already returns a copy. So the rebuild adds nothing: assigning pos_postogasolina.position directly gives exactly the same world position. I'll do that in all three branches. I'm keeping the separate if blocks, the GetComponent<Transform>() calls and the tag strings as they are, so the scope stays small and the behaviour cannot shift.

The same cleanup is happening in other scripts. The exit point in the vehicle-entry code gets the same treatment, as do a few redundant temporaries and GetComponent calls. None of it should change runtime results. A check only needs to confirm that, for each tag, the car ends up at pos_postogasolina's position, and that an unmatched tag moves no car.